After a TDS return upload, the filed-returns rows are read and their receipts fetched, but the T26Q_All.txt rows file ends up deleted. It should stay in place with the filed rows, including the new token, so users have a record of their filed returns.

In the filed-returns loop, each row is built and written to allSw, but actualFile is never assigned. The test comment already records that. The result is that at the end the rows file is treated as something to remove rather than keep, so T26Q_All.txt disappears. The cleanup logic probably keys off actualFile, and I still need to look at it. The smallest fix is to set actualFile to fileAll once a row is written. Then the existing end-of-run handling keeps the file, and I do not need to add a separate keep-or-delete path.

In the same file, the login check fetches errorel before the message check. If that row is missing, FindElement throws and the empty catch skips the message check too. I am moving the lookup after the message check, so only the field-error check depends on the row existing.

The test should no longer assert that T26Q_All.txt is gone. It should assert that the file contains the 15-digit token, while still waiting for the TdsReceipt log line.